Several jobs and dialogs, such as the steel stairs, caps, ribs and tube-steel handling, need small shared helpers that the common utility module does not yet offer. They need to find library folders the way the stairs-folder dialog stores them in the registry, undo a position lock, reset a shape's mirror flag, tell whether a steel is a tube, and look up or convert tree shapes without passing the scene collection each time. The folder paths must behave the same under the test setup, which points the installer's registry values at the repository's data folder. That lets the jobs run and be checked without a real install.

The module already has the lower-level pieces. Locking a shape's position has a counterpart that clears the expressions (ClearShapeExpressionPosition). Shapes in a scene are found by ID through findTShapeInScene. The steel type comes from GetSteelType. There is an XFormShapeToTreeShape that takes the child-shape collection and the shape. What is missing is the vocabulary the callers expect. They probably name these operations differently, and they should not each repeat the registry lookups. I am adding thin wrappers instead of renaming the existing routines, so that current callers keep working.

Library folders are the part with real logic. The stairs-folder dialog writes one value per kind of part: IPROSteelLateralDir, IPROSteelStepDir, IPROSteelLandingDir, IPROSteelAssRailingDir, IPROSteelRailingDir, IPROSteelInterRailsDir, IPROSteelHandrailDir and IPROSteelKickStripDir. When a value is absent, the dialog's default is the library folder plus a fixed subpath such as SteelStairs\Laterals\. I want one private reader that mirrors this. It opens the IronPROXT key under the current user. It takes the named value if it has one, and otherwise takes IPROLibraryDir with a separator and then the subpath. Every getter is then a single line. Caps and ribs have no dedicated value, so they pass an empty name and only get the fallback. The bare library folder passes empty strings for both arguments.

The result ends in a separator whenever it is non-empty, because callers will concatenate file names onto it. The separator is added after IPROLibraryDir and again at the end. A stored folder without a trailing backslash is therefore still usable. There are some edge cases. If the key does not exist, the result is an empty string, not an exception. The key is closed once it has been read. If IPROLibraryDir is missing but the key exists, the fallback gives only the relative subpath, for example SteelStairs\Steps\. I am accepting that rather than inventing a default root. An empty name and empty subpath with no library folder also give an empty string. The reader must not append a lone separator in that case, so the final check only adds one to a non-empty folder.

The remaining helpers are deliberately trivial. UnlockPosition just clears the position expressions. ClearMirroredState sets triMirror on the first position component back to 0, so a later mirror starts from an unmirrored shape rather than toggling. isIPROTubeSteel compares the steel type with 7. findTShapeInChildren forwards to findTShapeInScene. The new one-argument XFormShapeToTreeShape takes the child shapes from the shape's application, active page and root shape, then calls the two-argument version. I need to check that overload resolution picks the two-argument routine and does not recurse. The argument counts differ, so it should.

Elsewhere, the test environment sets IPROLibraryDir to data\Library\ along with the other installer values, and the steels code now reads the custom property manager through CustomPropMgr_. Those files come with this work, but this module only needs the registry layout to match.

A test should pin down the fallback behaviour. With only IPROLibraryDir set, the laterals folder must equal that directory plus SteelStairs\Laterals\. Once IPROSteelLateralDir is set without a trailing backslash, the result must be that value with a separator added. The library folder and the caps folder should end with a separator as well. Another useful test locks and unlocks a shape's position, then mirrors and clears it to confirm the mirror value reads 0.